The power-reading form has picked up clutter that makes it harder to read and produces compiler and IDE warnings. It has using directives nothing needs, including a static import of the form itself. The constructor parameter is named like a field. There is a stray double semicolon, and some locals are assigned but never read. A few temporaries add nothing. I'd like this cleaned up with no change in behaviour: same reads in the same order, same close-on-failure, same operating-time display. The sibling box form and the partial files that share this code are getting the same tidy-up, so all of them should read consistently.

This form's load path calls ReadLo_Parameter first and closes the form if it fails. It then reads the porch light and the current curve. It reads the OLC curve only for models that support fading. The constructor stores the incoming port in the static SerialPortBox1. All of that works. The problem is the noise around it. Several using directives are unused: SafeHandles, System.Runtime.Remoting.Contexts, a static import of ReadPowerForm inside ReadPowerForm, and an alias of DataTable to System.Data.DataTable. A string model is read from ReadModel_comboBox.Text and never used. A bool parameter exists only so it can be tested on the next line. The label22 assignment ends in ";;".

The constructor parameter is named SerialPortBox2, which reads like a sibling of the static SerialPortBox1 rather than an argument. I'll rename it to serialPortBox. ReadBoxForm has the same pattern and gets the same rename, so the two forms stay parallel. The comment about the static being shared across instances stays. Only the name of the local changes.

For the operating time, bytes 28 to 31 of OLCSetting_Read are combined big-endian into a seconds count. Each byte is currently wrapped in Convert.ToInt32. That array is probably a byte array. If so, the wrapping is redundant, because byte arithmetic in C# already promotes to int. Dropping the calls gives the same int expression and the same overflow behaviour. I need to confirm the element type before relying on this: if it were anything else, removing the conversion would change the arithmetic. The Dimming loop in the partial file drops the same kind of conversion, so the same check applies there. The 10V edit check is similar. The Read_Parameter_Status(12) result and the IsSupportChange10VValue result are each held in a throwaway local, and I'll fold them into one assignment to CreatePower.ISSupportEdit10VModel. That one is a judgement call on readability, but the expression is short enough to stay clear.

I won't try to restructure the load sequence or merge the two forms' shared logic. That would be a behavioural refactor, and this pass is meant to be provably inert. Deleting the unused model local is safe because reading a combo box's Text has no side effect worth keeping.

The risk in removing usings is name resolution. The DataTable alias was there to pick System.Data.DataTable explicitly. With System.Data still imported, the plain name should resolve the same way, but I need the build to confirm that none of the remaining namespaces (FenleNex, GenericHid.Util, the charting namespace) also exposes a DataTable and makes the name ambiguous. Removing the static self-import means any member that was reached only through it must still resolve as an ordinary member, which it should inside the class. The partial files lose unused System.IO.Ports, System.Resources, System.Timers and System.Runtime imports on the same basis. The porch-light arrays there get names that match ReadBoxForm's Corridor and contingency.

A test should pin down that nothing moved. A failed ReadLo_Parameter still closes the form. Bytes 0x00,0x00,0x0E,0x8D at offsets 28 to 31 still produce 3725 seconds, shown as 1 h, 02 min, 05 s. The 10V edit flag still comes out 1 or 0 from the status-12 read. The project should also build cleanly, without new ambiguity errors.